The engine's 48 kHz sample rate is written as a bare literal 48000 in many places. This file has it in the export pipeline's resample-and-loudness path, and other copies sit in transport, audio import, crossfade timing and project files. The copies could quietly drift apart, and a reader cannot tell that they all mean the same engine rate. The export code should refer to the engine's single sample-rate definition wherever it compares the target rate or resamples. Export results must not change.

The export pipeline currently hardcodes 48000 in several places. It appears in the peak-target nudge condition and in the LUFS true-peak ceiling check. It also guards whether the measurement's peak fields are replaced from the resampled buffer. Finally, `Resample` uses it twice: once for the early return at 48 kHz or an empty buffer, and once as the source rate passed to `WaveStudio.Core.IO.Resampler.Resample`. Every one of these means "the rate AudioData buffers are stored at." Nothing ties the numbers together, so a typo in one of them would be easy to miss.

AudioData is the buffer type here and it has a `SampleRate` member, so I will point each comparison and the resampler's source rate at `AudioData.SampleRate`. I prefer that to a private constant in this class, because the same literal is being replaced in other places too. That includes transport frame math, the FLAC read limit and import resampling in AudioIO, the Crossfade seconds conversion, and the project's stored `sampleRate` check. A local constant would just create another copy. Where integer division could matter elsewhere, the transport and Crossfade sites cast to double. Here every use is a comparison against the `double rate` or an argument to the resampler, so no cast is needed.

Behaviour must be identical, provided `AudioData.SampleRate` is 48000 and the resampler accepts the type it has. I should check that the overload still binds the same way. Tests should confirm three things. First, exporting at 48 kHz returns the unchanged buffer and leaves the measurement alone. Second, exporting at another rate still applies the peak nudge to −1 dBFS and the LUFS ceiling limit. Third, `Resample` on an empty buffer still returns it as is.